The run page's countdown to turn off the chiller checks the wrong chiller board when deciding whether the thermal cycler is still running PCR or a user program. The status should come from the chiller board that actually runs the program, so the dialog is skipped or shown correctly.

In RunPage.CountdownToTurnOffChiller, the chiller dialog is supposed to be skipped while the thermal cycler is still running PCR or a user program. That decision depends on the PCRCurrentlyRunningInfo returned by Chiller.GetChillerCurrentlyRunningInfo. Right now the call passes ChillerBoardType.Cooling. The result is logged and probably drives the skip decision through ThermalCyclerStatus. Going by the comment, this query should describe the board that is running the program. ChillerBoardType.ChillerBoard1 is probably that board, and Cooling is not. If that is right, the status never shows a running program, and the countdown can start when it should not.

The fix is to pass ChillerBoardType.ChillerBoard1 in this one call. The debug log line and the rest of the method stay as they are. I still need to check other callers of GetChillerCurrentlyRunningInfo for the same board choice, and to confirm the enum values mean what I assume. A test should pin down that the countdown is skipped when ChillerBoard1 reports a running status.